The ValidationTextbox misbehaves in several ways. Under a culture whose currency symbol has more than one character, for example fa-IR, Currency validation fails on the symbol instead of simply rejecting bad input such as "12a". A box that must not be empty is not flagged as invalid when AllowNull is turned off. Changing DisplayTickOnValid has no visible effect. In NumericDecimal3Digit, text that starts with the decimal separator, such as ".5", is grouped as if it had no fraction. All four should behave as the property names and comments promise.

Today the DisplayTickOnValid setter only stores the value in ShowTick. It never raises DisplayTickOnValidChanged, even though a ValTextBox_DisplayTickOnValidChanged handler exists and its own comment says the event is never raised. The parameterless constructor only calls InitializeComponent, so nothing wires ValidationFormatChanged, DisplayTickOnValidChanged or AllowNullChanged to their ValTextBox_ handlers on that path. I want the setter to raise the event when it has subscribers. I also want the constructor to subscribe all three handlers, so that changing these properties makes the box re-evaluate itself. The constructor that takes a container, which the tests use, probably goes through this one, but I should check that it doesn't also subscribe, or the handlers would run twice.

ValTextBox_AllowNullChanged tests this.Text == null. Its comment admits that TextBox text is not null in practice, so the "must not be empty" branch is effectively dead and an empty box gets marked valid until Validate runs. Comparing against the empty string makes the check do what the error message says. Any other text still takes the valid branch here and is left to Validate. I'll rewrite the comment to match.

The currency problem comes from System.Convert.ToChar(CSym). Convert.ToChar on a string throws unless the string has exactly one character. Many cultures use a currency symbol of several characters, and fa-IR is one of them, so Currency validation throws instead of judging the input. I could take the symbol's first character, but that would accept a fragment of the symbol on its own. I could match the whole symbol as a substring, but that would mean reworking the character-by-character loop. Comparing c.ToString() with CSym is the smallest correct step. For a one-character symbol it behaves exactly as before, including the at-most-once count inside the loop over this.Text. For a longer symbol no single character ever matches, so those characters fall through to the error branch. That is a stricter result, not a crash, and I'll state it in the comment. The comment near the GSep check also needs updating, because it claims CSym is converted the same way as DSep. Any other place in the file that still converts CSym needs a look too.

In the NumericDecimal3Digit formatting, the split only happens when indexgrp > 0. A separator at index 0 is therefore treated as absent, and the whole text, separator included, becomes the integer part to be grouped. Changing the test to >= 0 gives an empty intpart and a floatpart holding the separator and the fraction, which matches the comment. I still need to check that the grouping code after this point handles an empty intpart without indexing past its start. The comment also loses its "index 0" clause.

For the tests, the Box helper currently forces CultureInfo.InvariantCulture. I'll give it an optional culture name that defaults to the empty string. new CultureInfo("") is the invariant culture, so existing cases keep their behaviour. A new case builds "12a" as Currency under fa-IR and asserts ValidInput is false. That proves the multi-character symbol no longer throws and that a stray letter is still rejected.

Other cases worth pinning down: an empty box with AllowNull false should report invalid with its error message. ".5" in NumericDecimal3Digit should keep its fraction intact. Toggling DisplayTickOnValid should reach its handler. A single-character currency symbol should still be allowed once and rejected when it appears twice.